The ball animation code in BallMove builds three DOTween sequences in several places: in the hit animation for each of the four directions, in the idle bounce branch, and in PingPongBall. Each time they are named mySequence, mySequence1 and mySequence2. These names give no hint of what each sequence animates, so anyone tuning the squash or bounce has to read every Append chain to find out which one scales the ball, which scales its first child, and which moves it. I'd like the sequences named for what they animate, consistently in all three places, with the animation itself unchanged.

Right now the hit animation records the direction in lastMovePos and then creates three sequences. The first squashes and restores the ball's own scale on one axis, in four steps of hitTimeInterval each. The second does the same to GetChild(0), on the axis that matches the child's orientation; for forward and back that is the Y axis rather than Z. The third nudges the ball's local X or Z position out and back, with a smaller follow-up offset. The idle bounce branch and PingPongBall follow the same three-part pattern with looping sequences. One loops the ball's scale, one loops the child's scale, and one loops the Y position between 0.9 and -0.25 with linear easing.

The problem is only naming. mySequence, mySequence1 and mySequence2 are numbered, not descriptive. The numbering is also used in a fixed role in every block, so renaming by role is easy and consistent. I'll use scaleSequence for the ball's own scale, childScaleSequence for the child's scale, and moveSequence for the position tween. Those three words match what each chain calls: DOScale on transform, DOScale on GetChild(0), and DOLocalMoveX, DOLocalMoveZ or DOMoveY.

I considered going further. I could pull the four nearly identical direction blocks into a helper, or split out the repeated bounce setup that appears both in the else branch and in PingPongBall. The code clearly invites that. But it would change structure and risk subtle differences, such as the asymmetric offsets of -0.32 versus +0.4 and the child's different axis for forward and back. Keeping this to a pure rename makes it easy to review and keeps behavior identical. Deduplication can come later as its own change.

The main edge case is scope. The locals are declared separately in the hit method, inside the else block, and in PingPongBall, so each declaration and all of its uses must be renamed together. If I miss one use in a direction block, the build breaks or points at the wrong sequence. The else block declares its own set inside a nested scope. I should check that nothing else in that enclosing method already uses the new names, or the compiler will reject the shadowing. I'll leave the chained calls, durations, SetLoops(-1) and SetEase(Ease.Linear) untouched.

Nothing outside these methods should change. The sequences are locals, never stored or returned, so no other code can refer to them by name. The idle bounce comment says CancelBallPingPong stops the loop by clearing all tweens, not by holding a sequence reference. That still deserves a quick look to be sure it doesn't rely on anything tied to these locals.

Since behavior is meant to be identical, a test should pin down the outcome, not the names. After a hit in each direction, the ball and its child should return to ballOriScale, and the ball should end at its original local X or Z. During the idle bounce, the ball's Y should stay between -0.25 and 0.9, and the scale and position tweens should keep looping until cancelled. A successful compile plus a quick play-mode check of each direction and the idle state would confirm nothing shifted.